The main form's code uses names that misstate what things are. The shared status field `BitArray` is a set of flags, not a bit array. The received motion-name array is spelled `m_MotionNameRRx`. The grid-refresh methods say "PROTOCOL" although they refresh the motion file grids. The registry helpers are called `RxTempReg` and `WriteStringConvertRegistry`. Several event handlers have names that do not match their controls. This makes the serial receive path and the UI refresh path hard to follow. I want these members renamed to say what they hold or do, with no change in behaviour.

Today the serial receive handler decodes each frame type and then ORs a `Constants.Flag` value into a public field named `BitArray`. Examples are `OnRobotCommandAck`, `OnRobotCurrentStatus`, `OnRobotZeroPosition`, `OnRobotBasicPose`, the three `Emerge*Display` bits and `OnIronActionCommandAck`. The display timer tests and clears the `Emerge*` bits, and `StartRCSR`/`StopRCSR` set and clear `EnRCSR`. The field is typed `Constants.Flag` and starts at `Constants.Flag.None`, so it is really a set of status flags. The name `BitArray` also collides in meaning with the framework's `System.Collections.BitArray`, which misleads a reader. I'll call it `StatusFlags`.

The motion-property branch decodes a fixed 60-byte UTF-8 name starting at offset 12 of `clStrm`. It strips NULs and trims the result into `m_MotionNameRRx[imot]`. The doubled R looks like a typo, so it becomes `m_MotionNameRx`. The grid methods `UpdateFilePROTOCOLGridView`, `_Upload`, `_FMtn` and `_FMLtn` refresh `dataGridView_FMtn` and `dataGridView_FMLtn`, which are the motion lists. "Motion" describes them better than "PROTOCOL". The registry pair `RxTempReg` and `WriteStringConvertRegistry` become `RxStringReg` and `WriteStringToRegistry`, because one reads a string and the other writes one.

While renaming `UpdateFilePROTOCOLGridView_Upload`, I'll also drop the file-level `crossHandler` delegate. Its only job is to marshal that method back onto the UI thread, and an `Action<int>` does the same through `this.Invoke`. This removes a one-off delegate type. The `InvokeRequired` check and the early return stay exactly as they are. The body keeps the same split: a `mot` of 100 or more selects row `mot - 100` in the FMLtn grid, anything else selects row `mot` in FMtn. None of that logic moves.

I considered simply adding a comment to each misleading name instead of renaming. I rejected that because the names are public members used across the partial class files. A reader meets them far from any comment, so the names have to carry the meaning themselves.

Renaming has to cover every use in the partial class files. That includes the field declaration, the constructor call to `UpdateFileMotionGridView(true)`, `MainForm_Load`'s read of "COM Port", the display timer, and the ref-angle handlers. Handler renames such as `button_RetrieveRefAngle_Click`, `timer_DisplayUpdate_Tick`, `radioButtonGetAll_CheckedChanged` and `ToolStripMenuItem_RobotBasicSetting_Click` are wired from the designer file. That file probably needs its event hookups updated too, or the build breaks. Other forms such as `RobotBasicSettingForm` and `RobotControlForm` receive `this` and probably touch `BitArray` or `m_MotionNameRRx`, so those still need a look. The registry key path and value names must stay identical so saved settings still load. A search for the old identifiers should return nothing afterwards.

There is no behaviour to pin beyond compilation, since this is a rename. A useful check is to feed a status frame through the receive path and confirm `StatusFlags` gains `OnRobotCurrentStatus` and `EmergeRobotCurrentStatusDisplay`, and that the timer clears the display bit. Another is to call `UpdateFileMotionGridView_Upload` from a worker thread with values on both sides of 100 and confirm the correct grid row gets selected.